When a player releases the nitro button partway through a drain, or presses it again partway through a refill, the elapsed time carries over into the other phase. The gauge then jumps instead of changing smoothly. Each phase should start fresh from the level the other phase stopped at.

Right now drain and refill in NOS share TimeValue. It is zeroed only when the gauge hits empty or full, and each phase lerps from CurrentValue using 0.05 × TimeValue on refill. So if I let go of the button mid-drain, refill begins with whatever time drain has already built up, and the gauge leaps ahead. The same happens the other way round. The cause is that nothing marks the switch between the two phases. TimeStarted already tracks whether the drain is active, but nothing uses it to reset the clock.

I'll use TimeStarted as the phase marker. On entering drain while it is false, I zero TimeValue and set it true. On entering refill while it is true, I zero TimeValue and set it false. The pointer-up handler zeroes TimeValue too if a drain was running.

I'm reusing the existing flag rather than adding a second timer because it already means "draining". RMCNosController has the same shared-timer logic and needs the matching fix.

A test should switch phases midway and check that the gauge starts from where the last phase stopped, with no jump. It should also confirm that refilling from empty still takes 20 s.